The multiplayer tests each spell out by hand how the host starts a match, and the copies have drifted apart. One test never checks that the host itself reached play before the host quits. The three-player test skips syncing the joiners and skips the short pause before pressing StartMatch. A test that starts a match should always wait for every joiner, give the host the same settle time, and confirm that host and joiners all hear the "find the relics" voice cue. Otherwise a failure can come from test timing rather than the game.

Today the tests that need a running match repeat a few lines each. They call Sync on the joiner, send "wait 0.5" and "press StartMatch" to the host, then Expect "voice VoiceFindTheRelics" on each player. Two copies differ. In the session-change test only bob waits for the voice; ann is never checked before ann.Stop(), so a leave notification could be tested against a match that never really began. The three-player test sends "press StartMatch" with no wait and no Sync on bob or cid, though cid did send its own "wait 0.5" earlier. The drift comes from copy-paste, and each new test can add another variation.

I plan a small private static helper next to Host and Join. It takes the host and a params array of the other GameRuns. It syncs each of the others, sends the wait and the press to the host, expects the voice cue on the host, then on each of the others. Putting the host's Expect first keeps the order the better tests already use. A params array covers both the two-player and three-player cases, so I avoid writing two overloads. I will not move match start into Host or Join. Several tests, such as the setup comparison one, do work between joining and starting.

Using Array.ForEach needs the System namespace in scope. It probably already is in this file, but I'll check. In the three-player test the setups[1] post on bob now happens before a sync instead of just before an unsynced press. That should be harmless, since Post queues work on bob either way, but the recorded setup still needs a look. The extra half-second wait slightly lengthens that test. I'll also clean up the stray whitespace on the blank line before the Job 15 section.

No new test is needed. The existing tests will pin the behaviour down. Every match-starting test must now see the voice cue on every player, and the session-change test now fails if the host never started the match before leaving.